When the same account logs in somewhere else while a user sits in the waiting room, nothing happens: the remote-login notification handler is empty. The waiting room should tip the user and leave. Inside the meeting, the existing force-occupy handling already covers a login elsewhere.

Today this handler's ProcessMessage is an async void with an empty body, so the remote-login notification is received and dropped. The meeting itself probably already reacts through FORCE_OCCUPY, so only the waiting room lacks a reaction. The notification likely arrives on a non-UI thread, so I marshal onto the UI with Application.Current.Dispatcher.InvokeAsync. There I check MainWindow.Instance().IsShowWaitingRoom(). I also pattern-match MainContent.Content as a WaitingRoom, so I never call into a view that has already been swapped out. Then I log and call a new OnRemoteLogin on WaitingRoom, which needs to exist and to do the tip, leave and exit.

The check and the call both run inside the dispatched lambda. That way the state can't change between the check and the action. A test should confirm three things. The notification in the waiting room calls OnRemoteLogin exactly once. In a meeting, or with other content showing, nothing happens. No cross-thread exception is thrown.